The assortment-building code in Pursuit.Core has misspelled or awkward local names. The flag that decides whether archived items show up beside an archived key object is spelled "circumstancially" in five separate branches. The reminder loop calls each work-plan entry "planment", which is not a word and hides what the variable holds. These names make the code harder to read and to search. I want them spelled and named properly, with no change to what any assortment includes or how it behaves.

In the method that fills `fetchedItems` for each `AssortmentType`, the Project case and four other cases each declare a local bool. It is true when `this.IncludeArchived` is set or when `this.KeyWob!.State == WobState.Archived`. The local is spelled `includeArchivedCircumstancially`. It gates whether child nodes and pursuit sections are added in those branches, and it also appears inside the nested filter lambdas, where it is OR-ed again with `this.IncludeArchived`. Further down, the reminder-gathering branch loops over `n.WorkPlan` with a variable named `planment`. It checks `IsReminderTimeSet` and `ReminderTime <= MCalendar.Now`, then builds an `AssortmentItem` from the node and that entry.

There is no functional bug here, only naming. "Circumstancially" is a misspelling of "circumstantially". Anyone grepping for the correct spelling will miss all of these spots. "planment" doesn't describe a work-plan entry clearly. So I'm renaming the local to `includeArchivedCircumstantially` in every case where it is declared, and `planment` to `planItem`.

I thought about a bigger cleanup. These branches repeat the same declaration and almost the same loops, and the lambdas' `this.IncludeArchived || includeArchivedCircumstantially` is redundant, since the local already includes `IncludeArchived`. Hoisting the flag above the switch, or simplifying those conditions, is tempting. It would mix behavioural restructuring into what should be a pure rename, though, and make review harder. I'm keeping it strictly to identifier spelling and leaving every expression as it is.

Each declaration is local to its own braced case block, so the renames don't collide. I have to catch every use in every block. The C# compiler will flag any leftover reference to the old name, because the old local will no longer exist. The lambdas capture the local by name, so they need updating too, at both nesting levels: in the Project case and inside the Pursuit section handling. `planItem` is used three times within one loop body. I should check it doesn't shadow anything in the enclosing lambda over `n`. It probably doesn't, but it's worth a glance.

Both names are locals, so nothing outside this method can depend on them. No other files need to change. I should still search the project for the misspelling elsewhere, such as in comments or other members, and decide whether those belong in the same pass.

A rename can't change behaviour if it compiles, so the build is the main check. Existing tests that cover assortment contents, if there are any, should still pass unchanged. The behaviour worth pinning down is archived visibility. An archived `KeyWob` with `IncludeArchived` false should still list its archived children. An available `KeyWob` with `IncludeArchived` false should list only available children. Reminder assortments should still include exactly the work-plan entries whose reminder time is set and not after `MCalendar.Now`, and only for nodes that are not done and are available.